Skill levels keep climbing every time the skill list is rebuilt. A learned skill at base level 3 with a +2 equipment/gem bonus shows 5 after one refresh, 7 after the next, and so on, because the stored base level itself gets inflated. The displayed level should always be base plus current bonus, no matter how often the list refreshes, and the base level must stay untouched. The refresh that is triggered for a single skill id should also leave every other bonused skill at its correct total, not drop its bonus.

In RefreshAllSkillList, each entry of _skill_list is put into _all_skill_list as the very same skillsInfo object. When a skill has an entry in eqpAndstone_add_skil_data and passes the second check (probably the level-0 one), the code writes sklvl = base + bonus on that shared object. That write lands in _skill_list too, so the next rebuild reads the already-boosted value as its base and adds the bonus again. RefreshQgSkillList has the same shared-object write, and it also skips every skill whose skid is not the given id.

The fix is to give a bonused skill its own copy before writing the total: skillsInfo gains a Clone built on MemberwiseClone, and both refresh methods store the clone in _all_skill_list before setting sklvl. A shallow copy is enough because only the integer sklvl changes; reference fields such as the strings can be shared. Skills with no bonus, or that hit the second continue, still share the original object, which is fine since nothing writes to them. I prefer this to subtracting the old bonus or caching previous totals, which would stay fragile whenever equipment changes between refreshes.

Once the base stops being mutated, the id filter in RefreshQgSkillList becomes wrong: the list is rebuilt from clean bases, so every other skill would lose its bonus. I drop that filter so all bonused skills get their total on a copy, and I update its doc comment to say it works like RefreshAllSkillList but leaves cloakSkillList alone. Tests should pin that repeated refreshes keep base 3 + bonus 2 at 5, that _skill_list still reads 3, that level-0 skills get no bonus, and that RefreshQgSkillList keeps bonuses on skills other than id.